Pin is the only visual that passes no resolver when it is created. It also has no way to be looked up again from an id through the visual context the way other visuals are. Pins should be resolvable like every other visual, so code that finds visuals by id also gets proper Pin objects back.

Today the creating constructor of Pin passes null to the base as the resolver, and its doc comment calls this out as unlike the other visuals. The reload constructor takes an ITransactionContext and an Id, and throws InvalidOperationException if the IsPin property is false. With no resolver attached, anything that maps a stored id back to a typed visual probably cannot produce a Pin. Pins are tagged only through the shared IsPin property.

I'll add a static Resolver on Pin, built from Resolver<Pin> with Properties.IsPin as the marker and a factory that calls the id constructor. The creating constructor will pass it instead of null. I'm following the pattern the comment says the other visuals use rather than special-casing pins elsewhere. The resolver's factory hands over an IVisualContext, so the id constructor should take IVisualContext. Its callers still need a look. The IsPin check stays, so a non-pin id still throws. A test should create a pin, resolve it back by id as a Pin with the same Position, and confirm that a non-pin id is rejected.